When a saved Discord sign-in expires, the launcher keeps showing the old Discord status text, so it can still look as if the user is connected. The Discord status should say plainly that Discord is not connected and that game entry is closed, so users know to sign in again.

Right now ShowSessionExpired refreshes the account panel and the player area and posts a status message asking the user to sign in through Discord again. It never touches the DiscordStatus text block. ShowDiscordSignedIn fills that block with the username and DiscordId, so after an expiry whatever was there before can stay on screen. That could be a stale "Discord: name · id" line, which contradicts the expiry message and the locked player.

The fix is to set DiscordStatus in ShowSessionExpired, mirroring how ShowDiscordSignedIn sets it, to a line saying Discord is not connected and game entry is closed. I set it first, before PopulateAccount and RefreshPlayer, and leave the existing Status call unchanged. The sign-out path probably writes its own status line and still needs a look so the wording matches. A test should check that after a session expiry the DiscordStatus text no longer shows the old username and shows the disconnected message.